Converting an old client file can hang for good when the chart's Écritures tab is open (Job 12). The conversion runs on a worker thread, as it does when a file is opened, and it creates the old file's adjusting entry. If the tab is listing the entries on the window's thread at that moment, the conversion never finishes and the window stops responding.

The conversion should finish, and the tab should keep working, whether or not it is showing. A test should cover this case so the hang cannot come back.

In the entries collection, `Create()` takes `lock (this)`, builds the `Ecriture`, subscribes to its `EcritureChanged`, adds it to `items`, and raises `EcritureAdded` while it still holds the lock. Anything subscribed to `EcritureAdded` therefore runs inside the collection's lock. The Écritures tab (`RegularisationsView`) follows its entries, so its handler probably marshals to the window's thread and waits there. Meanwhile the window's thread may be listing the entries, which needs the same lock. The worker holds the lock and waits on the window; the window waits on the lock. Neither moves, and the conversion never ends.

I see two ways to fix it. One is to make the view's handler post to the window without waiting. That fixes only this one subscriber, and the next one that waits would deadlock the same way. The more general fix is in `Create()`: do the construction, the subscription and the `items.Add` under the lock, then raise `EcritureAdded` after releasing it, and return the entry. Handlers still see the entry already in the list, so they lose nothing. The cost is that two threads creating entries at the same time may raise their events in a different order from the order the items were added, and a handler may find more items than the one it was told about. That seems acceptable for a notification. `Insert` and the other mutators in the same class probably follow the same pattern, and I still need to check them.

There is a second problem that the test will expose. The automatic-entry settings come from the static `RegulAutoSettingListView.RegulAutoProvider`, so they outlive any one view. Each `RegulAutoSettingListView` subscribes to every setting's `EnabledChanged` and never unsubscribes. A view from an earlier test is already closed, yet a later conversion on a worker thread would still call into that view's check boxes across threads. The existing Jobs test that ticks a check box must therefore unsubscribe its view after closing the form. I'll put that in a small internal helper next to that test, so the new test can call it as well. The handler is private, so the helper has to build the delegate by name.

The new test is `ConversionEndsWithTheEcrituresTabShown`. It writes an old `Client.data`, `Cabinet.data` and `CommonData.data` into a temp folder and points `AppPaths.CommonData` at a temp folder as well. It injects the provider the way `Program.Main` does. Then, on an STA thread, it runs a form that hosts a `RegularisationsView`. When the form is shown, it queues the conversion on the thread pool, as `OpenAction` does. After converting, it closes the client manager while the tab still follows the entries, then `BeginInvoke`s the form closed. Any exception from `Convert` is stored in the result rather than thrown.

The test pins down two things: the window thread joins within two minutes, and `Convert` returns `true`. The `finally` block restores `CommonData` and deletes the temp root, ignoring an `IOException`.